Many lookup grids append a trailing blank row by first storing a new row in a throwaway local (workrow1, dr, drow, TotalRow and so on) and then inserting it. The clutter, and the inconsistent names, hide what is a one-step idiom. The same simplification is wanted everywhere, with no change in behaviour.

Here, in both party-lookup handlers, when the query returns rows, the code creates a row with dt.NewRow(), stores it in workrow1, inserts it at dt.Rows.Count, shows pnlLedger and binds dgvPartyDetails. The local is used only once. The comments explain that the blank row exists so the grid always has a row below the last real party, because the keypress handler reads the row above the current one. That row has to stay. Only the temporary variable goes, so InsertAt receives dt.NewRow() directly. I keep InsertAt at Rows.Count and do not switch to Rows.Add, which would give the same result here, so that the edit stays purely mechanical.

The same pattern, under various local names, is in many other forms, and I fold those in the same way. Each site has to keep the same position and the same rows-exist guard. No test should see a difference. A manual check should confirm that the blank row still appears and that pressing Enter on the last real entry still selects it.